When members are read from the schema rowset, the callback gets each member's name, caption, unique name, level, parent and hierarchy info, but not how many children it has. Consumers need the child count to know whether a member can be expanded without querying its children.

For each row of the member schema rowset, the code builds an object array from named columns: MEMBER_NAME, MEMBER_CAPTION and so on through DIMENSION_UNIQUE_NAME. It passes that array to byMethod and catches ArgumentException, probably to cope with columns a provider does not return. The children count is never read, so whatever consumes the array cannot tell whether a member has children. I will read CHILDREN_CARDINALITY from the row and put it at the end of the array. Putting it last keeps every existing index the same.

The receivers of byMethod, and any code that builds member objects from these arrays, probably need a new parameter or field for the twelfth element. I still need to check each one. If a provider does not expose CHILDREN_CARDINALITY, the row lookup probably throws ArgumentException. That would send the whole member through the existing catch path, so I need to look at what that path does. A test should confirm that the value reaches the callback at the last position and that the earlier positions are unchanged.